The manual run buttons for new stock, stock update, quantity update and order transfer misbehave. Each one should reset its countdown, stop the automatic timer, relabel the checkbox and start the sync, but the label and worker updates happen off the UI thread. The quantity status label and progress bar have the same problem and can update out of order. Separately, opening the category mapping for a store with no saved mapping shows the previous store's list, or no list at all. Make all of these run reliably, and give unmapped stores an empty, editable mapping grid.

Today the four button handlers, btnTest_Click, btnUpdateStock_Click, simpleButton1_Click and btnSiparisAktar_Click, wrap their whole body in await Task.Run. That body resets a seconds counter, stops a timer, sets the Text of a form control such as ceNewStock, and calls RunWorkerAsync on a BackgroundWorker. All of that runs on a thread-pool thread. Setting a control's Text there is a cross-thread access. Starting a BackgroundWorker from a thread with no WinForms synchronization context probably means its ProgressChanged and RunWorkerCompleted events are not marshalled back to the UI. Stopping the timers from a pool thread also needs a look, because they are probably UI timers. None of this work is long-running, so Task.Run gives no benefit and only moves UI work to the wrong thread.

The fix is to run the body directly on the UI thread, where the click arrives. I keep the async modifier and the bare block for now. That keeps the signatures and the diff small. The compiler will warn that an async method lacks await, which I accept until a later tidy-up. I also considered marshalling back with Invoke inside the Task.Run. That would add a thread hop only to return to the thread I started on, so I reject it.

TargetDbCores_quantityStockStatus and TargetDbCores_quantityStockProgressbar do a Task.Run that then calls Invoke on the label or progress bar. The result is already asynchronous to the caller, but each update takes an extra pool thread that blocks on Invoke. Because separate Task.Run calls can be scheduled in any order, successive status texts or progress values can arrive out of order. Calling BeginInvoke directly posts to the control's message queue in call order and returns at once. That keeps the behaviour the doc comments promise, that the caller returns before the label changes. I update those comments to say BeginInvoke instead of Task.Run. BeginInvoke still needs the control handle to exist, just as Invoke did. Calls that arrive after the form closes are a concern in both versions and are not something I am changing here.

For RunWorkerAsync while the worker is already busy, the exception used to surface when the awaited task completed, and now it is thrown directly from the handler. The user sees much the same thing either way. I am not adding an IsBusy guard in this change.

In the category settings loader, kategoriEslesmesis is replaced only when ConnectSettings has a row for the key. If no row exists, the field keeps whatever it held before. That could be null, which breaks adds in the grid, or the list from the last store that was loaded. KategoriSettingKaydet would then save that other store's mappings under the new key. Assigning a fresh empty BindingList in the else branch means every store starts from its own state, and grid edits still act on the object that gets serialized. I update the comment above that block to match.

To verify, I will click each manual run button with the debugger's cross-thread checks on and confirm that no InvalidOperationException occurs. The checkbox text should show the 00:00 label, and the worker's progress and completion handlers should run on the UI thread. For the quantity sync, the label and progress bar should advance steadily without jumping backwards. For categories, I will load a store that has saved mappings, then one with no row. The second grid should be empty, a row added there should save under the second key only, and reloading the first store should still show its own mappings.